The route and landing calculations have several mistakes that produce bad flight paths.

First, the landing point altitude check rejects only one kind of failed elevation lookup. Other non-usable results slip through and the code goes on with a meaningless ground altitude.

Second, the circle route for a waypoint uses the next waypoint's type and minimum turn angle, not its own.

Third, one altitude-change test compares against the wrong waypoint's altitude.

Fourth, a level loiter circle whose exit bearing is numerically below its entry bearing gives a negative or truncated arc, so the aircraft barely circles at all.

All of these should be fixed so the generated routes are correct.

In the landing-point code, the altitude source is rejected only when it equals srtm.tiletype.invalid. I would rather accept only what I know is usable, so the check becomes: anything other than srtm.tiletype.valid or srtm.tiletype.ocean shows TextLandPointNoAltKml and returns null. That also covers any other tile states the enum may have. I should check which other states exist, so that ocean really is the only extra case that is meant to be accepted.

The circle-route call that runs when no altitude change happens builds the route from kc's point, radius, bearings and direction, but passes kc2.WaypointType and kc2.MinAngular. That mixes two waypoints, so it should use kc's own values. In the three-waypoint branch, the descending case compares kc3.Alt with kc.Alt. The decision is about the step from kc2 to kc3, so the comparison should be against kc2.Alt. This matches how the outer condition compares kc2 with kc.

The level-circle arc currently sets rangreq to endBearing − startBearing + minAngular and flips the sign for direction −1. Its comment admits the result is not normalised: a negative span collapses to just the closing point. I plan to flip the raw span for the direction first, wrap it into the non-negative range by adding 360 while it is negative, and only then add minAngular before converting to radians. Adding minAngular after the wrap matters. If I added it before, a small negative span could be pushed positive by minAngular and skip the wrap, giving almost no loop.

I leave the upper end alone. A span of exactly 0 stays 0 plus minAngular, which I think is intended for an entry that equals the exit.

Tests should cover these cases:
- clockwise 350→10 gives 20 + minAngular
- counter-clockwise 10→350 gives 20 + minAngular
- clockwise 10→350 gives 340 + minAngular
- kc3 descending below kc2 but not below kc takes the level branch
- an altitude source other than valid, ocean or invalid shows the no-altitude message and returns null